On Mono, opening Print Preview and then printing sends the job back into a preview instead of to the printer. The preview leaves its own print controller on the shared document, so later prints go through it. Print and Print Preview should each lay out their own pages, whichever one runs first and however often they alternate.

In the child form, menuItemPrint_Click calls printDocument1.Print() after the dialog returns, and menuItemPrintPreview_Click just calls printPreviewDialog1.ShowDialog(). Neither one sets printDocument1.PrintController. On Mono, the preview dialog probably installs a preview controller on the document and never takes it off. After that, a normal Print runs through it, and IsPreview is true for pages that should have gone to the printer. My fix is to assign a fresh StandardPrintController in both handlers, just before the print or preview starts. Resetting only after a preview would be easy to forget on some path. Setting it in both places gives each operation a known starting state, whatever happened before.

The test should pin down the order: print, preview, print. It should record PrintController.IsPreview for each page and expect false, true, false. Doing print first also covers the reverse direction. The preview dialog is a Form, not a CommonDialog, so the Forms.Answering helper has to accept a Component. When it is given a form it should check that form's Visible directly, not the private "form" field. The preview answer closes the dialog only once a page has been added since the call began, so the test does not close it before layout has happened.